Plans flagged to run across midnight (NEXTDAY) are cut off at 23:59:59 on their plan date. A plan dated D that runs 22:00 to 06:00 therefore misses any scan made after midnight, and a 05:00 scan is counted as 未到 rather than 准时. Statistics, exports and charts all understate on-time patrols. The window should end at the configured end time on the following day.

Right now, when NEXTDAY is "True", planEnd is thrown away and replaced with 23:59:59 of PLANDATE, which is the next date minus one second. ENDTIME is never used for these plans, so the window always stops at midnight. A D 22:00–06:00 plan loses its whole after-midnight half, and a 05:00 scan on D+1 does not count toward D. The fix is to build planEnd from PLANDATE plus ENDTIME as usual and add one day when it falls at or before planStart. I use the planEnd <= planStart check instead of trusting the flag alone, so a NEXTDAY plan whose end is already after its start keeps its same-day window and is not stretched by a day.

Anything downstream that uses these bounds still needs a look. Just below, the bounds are turned into strings and compared with TIME as text in a Select, so that format has to keep sorting correctly across the date boundary. The tests should pin the east D row going to 2 准时 / 0 未到, the 2024-03-04 total becoming 3/3, and the pie and export counts moving to 准时=6 and 未到=6.